The repository client proxy builds each service call from the endpoint URL, the operation name, the return type and the parameters, but never from the binding configured for that endpoint. So the designer repository calls (starting install sessions, reading module details, app store listings, copying app folders and the rest) do not use the binding configured for their endpoint. When an endpoint needs different binding settings, these calls can fail or behave unlike the rest of the client. Every operation in this proxy should use the same binding as its URL, including the void ones.

Each method in this proxy follows the same pattern. It reports the call to ClientsProfiler.CallingApi, creates a new WCFCallInfo, sets ServiceUrl from tempUrl and sets MethodName. If the operation returns a value, it also sets ReturnType. It then builds the list of WCFCallParameterInfo objects and hands everything to the call layer. The binding never appears in any of this. The lower layer probably falls back to a default binding when none is supplied, and I need to check that. If so, the client can pick an endpoint URL whose binding config is ignored. That explains why a service whose endpoint needs non-default binding settings could fail through this proxy while other paths work.

The fix is to carry the binding on the call description, next to the URL, in every method. Each method should set info.Binding = tempBinding right after info.ServiceUrl = tempUrl. tempBinding is the binding resolved for the same endpoint as tempUrl. I have to confirm it is in scope in every method of this class, and resolve it wherever it is missing. The same omission runs through the other generated-style proxies: the folder service, the object lock service, the module dependency call, the database integration definition services and the profiler control call. Each of them needs the matching assignment with whatever binding variable it already pairs with its URL. Further proxies across the service layer probably need the same, so I'll search for every place that sets WCFCallInfo.ServiceUrl.

There were other options. One is to have the call layer work out the binding from the URL, or to fill it in centrally. That would keep the proxies untouched, but it splits the endpoint description in two. The URL is already chosen per call by the caller, and deriving the binding elsewhere risks the two drifting apart. Another option is to make the binding a constructor argument of WCFCallInfo. That still touches every call site, and it breaks callers I may not be updating in this pass. A plain property assignment beside ServiceUrl fits how the class is already used.

Every operation needs it, not only the ones that return data. FinishSession, CopyAppFolderByContextId and StartInstallApp leave ReturnType unset, but they still go over the wire and need the right binding. The same goes for the lock calls in the object lock proxy and the void Save or Delete paths in the definition services helper. I also need to check what the call layer does when Binding is null. If it falls back to the old default, any proxy I miss keeps its current behaviour instead of breaking. That is acceptable, but it makes gaps easy to overlook.

I will not touch the rest of each method. The existing comments about keeping ReturnType in step with the cast, the Nullable<DateTime> for GetModuleCreatedOn, and the fully qualified array type for GetAppStores all stay as they are. The method name strings must keep matching the service operation names exactly, because the call is dispatched by that string.

A test should capture the WCFCallInfo the proxy passes to the call layer and check that Binding is the instance resolved for the endpoint, alongside ServiceUrl. It should cover one method that returns a value and one void method, such as FinishSession. It should use a non-default binding, so that a silent fallback to the default would show up.